The Android device calendar integration tags the same thing with three enum values. Calendars are Local, the creator map uses Device, and item keys and histories use CalendarProvider. Lookups that mix these can miss each other. Everything Android-sourced should use one consistent calendar type.

Right now the calendar info class reports ExternalCalendarType.Local, and the service's SupportedCalendarType is Local too. Stored calendar rows are read and created under Local. The schedule creator dictionary is keyed by Device. ExternalItemKey values and history lookups use CalendarProvider, and CalendarProviderInstanceIdentifier.Parse rejects any key whose type is not CalendarProvider. So one source ends up under three identities. Any code that matches a calendar's type against an item key's type or a creator key will probably fail to line up.

I'm settling on a single Android value and using it everywhere in the interop layer, rather than choosing one of the existing three. Those names are vague or platform-neutral. The same pass renames RoutineApplicableScope.Single to Only. Existing stored rows with the old type values probably need a migration or mapping, and that still needs a look. A test should check that a key from an event's Key round-trips through Parse, and that calendar records resolve under Android.